In single-trigger mode, any command that pauses measurements first waits for a reading already on its way. That means a Measure click the user just made can be held up or cut off. In single trigger nothing should be paused: a pending Measure should stand as it is and come back normally.

PauseMeasurements stops the continuous loop. It then waits up to 1 s, pumping messages, so that a due tick and an in-flight FETCH? can come back before the following commands use C_iWrite_iRead. It returns whether measLatencyTimer was enabled, and the caller uses that to decide on resuming. That logic only makes sense for the continuous loop. In single-trigger mode a Measure click is a one-shot the user asked for, and waiting on it or disturbing it is wrong. The simplest fix is an early return of False when mnuTSContinuous is not checked. False already means "nothing to resume", so callers' resume logic stays correct without touching them.

The alternative is to have every caller check the mode first. That spreads the rule around and is easy to miss in one place. I still need to check whether a single-shot FETCH? can collide on C_iWrite_iRead with the caller's commands. I should also check what happens if the mode changes between a pause and its resume. A test should pin two things: with continuous unchecked, the function returns False immediately without waiting; with it checked, the function behaves as it does now.